The grid class that lays out and manages the video tiles uses cryptic local names. The same CanvasTile lookup is called `can` in one method and `tl` in another. A RectTransform is held in a throwaway `t`. The public `GridItemRemoved` delegate calls its parameter `val`, which says nothing about what listeners receive. Readers keep having to check whether that value is a video id or a grid index. Rename these to descriptive names so the grid code reads consistently with the tile and detail classes being tidied alongside it. Behaviour must not change at all.

Right now the grid repeats one pattern in several places: it takes the GameObject stored in `idTileLookup`, calls `GetComponentInChildren<CanvasTile>()`, and stores the result in a local. The two methods that toggle the downloaded icon call that local `can`. The removal path uses `can` too. The tile-creation loop calls the same thing `tl`. None of these names tells a reader what the object is. `can` is especially misleading in a file that also deals with canvases and world corners.

The delegate `GridItemRemoved(int val)` has the same problem, and it is more visible because it is public. The removal path calls `OnGridItemRemoved(can.tileIdx)`. The existing comment there has to explain that listeners get the tile's grid index, not the video id, because the parameter name does not say so. `CanvasTile.OnGridItemRemovedHandler(int val)` is one such listener. It decrements its own `tileIdx` when it is greater than the value passed in. I want the delegate parameter to say what it carries, so I'll call it `removedTileIdx`. I'll use the same name in the tile's handler so the two read as one contract. Parameter names on a delegate don't affect binding, so subscribers with other names still compile. Keeping them matched is only for readability.

For the locals I'll use `canvasTile` everywhere. That name fits because each local is always the `CanvasTile` pulled from a tile GameObject. I considered something like `tile`, but `lastSelectedTile` is a GameObject and the lookup values are GameObjects as well. A name that spells out the component type avoids confusing the two. Each of these locals lives in its own method or in the `for` loop body, so reusing one name causes no shadowing or collisions.

In the setup code a RectTransform is fetched into `t`, and `t` is used only once to reach `transform.root`'s RectTransform. Rather than invent a name for a variable that is used once, I'll chain the call inline into the `rootTransform` assignment. The result is the same `rootTransform`, and it feeds `GetWorldCorners` and `cachedCanvasZPos` exactly as before. `GetComponent<RectTransform>()` is called the same number of times.

The edge cases are about keeping things exactly as they are. The null checks on the component (`if (canvasTile)`) must stay in the icon toggles. The removal path still assumes `IDToRemove` is a key of `idTileLookup`, and that assumption doesn't change. The neighbour-selection branch still compares `lastSelectedTile` against the tile's GameObject before the tile is destroyed. Only identifiers move. The companion classes get the same treatment in their own files. Those renames touch locals, parameters and one field, except that the tile's icon check compares `JSONMode` to `BridavikJsonURLModes.DOWNLOADED` instead of `0`, and the detail class drops one `(Action)` cast. That comparison still needs a look to confirm the enum member is the one whose value the literal stood for.

No new behaviour needs testing. The check is that the project compiles and that the existing flows still work: a download shows the icon on the matching tile, and deleting an item clears it. Removing a middle tile should leave later tiles with their `tileIdx` shifted down by one and earlier tiles unchanged. When the removed tile was the last one selected, selection should move to its neighbour. The grid curve should lay out the same, since `rootTransform`'s world corners come from the same RectTransform.